The controllers pass the manager hand-typed route strings such as "GET /api/DevicesRefresh". Any typo or drift between what a controller sends and what the manager matches on fails quietly at runtime. Endpoint identifiers should come from one shared, compile-checked source that both sides reference.

Right now the devices-refresh controller builds an anonymous object with Endpoint set to the literal "GET /api/DevicesRefresh" and hands it to ManagerWorker.DoWork. The other controllers also pass literals of their own: devices, device description, role aliases, notifications, users. The manager probably dispatches on these strings. Nothing at compile time ties a controller's literal to what the manager expects, so a rename or typo on either side only shows up as a failed request.

I'll route every call through a shared ManagerApi class in Solstice.Common. Here that means adding the using and referencing ManagerApi.GetDevicesRefresh. I'm not going to build a more structured command type, because callers pass anonymous objects, RestApiCommands and RestApiRequestModel alike. A constant fits all of those without changing their shapes. Each constant must keep exactly the string value the manager matches today, so behavior stays the same. The manager's matching side should use the same constants, and I still need to check that. A test should pin each ManagerApi value to its current route string.